In the table-filling code of the PLC monitor/logger manager, the local list of candidate variables is named `candidats`. That is neither Italian nor English, and it stands out in a codebase that otherwise uses Italian identifiers. It should be renamed to the proper Italian plural so the code reads consistently. Behaviour must not change.

For each group, the loop builds a list of at most 200 variables. It takes the directly addressed ones when `dirette` is set, otherwise all of them. If the list is empty it skips to the next group. Otherwise it walks the list into the table until `MaxRighePerTabella` is reached, skipping any address already present. The list is called `candidats`, while the comment above it already says "candidates" and the code around it is in Italian. I want the name to be `candidati`. The same cleanup is probably going on in the other files, with names like `dormal`, `cri` and `scherma`.

The rename is purely local. The variable is declared once and read in the count check and in the `foreach`, so those three places change together and nothing else does. I'm not touching the `Take(200)`, the filter or the cap. The existing tests for table filling should pass as they are. The only thing I need to confirm is that the project still compiles.